Several controller actions and service methods put a service or repository call's result into a temporary local and then return it right away. This adds noise without adding meaning. Clean them up so each returns the call directly, with no change in behaviour.

In the controller, ChildProcessExists, GetProcessLockedTaskCount and UnlockAllTask each assign the value from processOperationService or iAssignmentService to a local named result and then return it. The same thing happens in the workflow service with wf_processList and isExists. These locals are never inspected, changed or logged, so they serve no purpose. Returning the expression directly reads more clearly and drops a name that tells the reader nothing.

This is a refactor that keeps behaviour the same. The calls, their arguments, the authorization and validation attributes, and the return types all stay as they are. The single & in the existence check stays too, along with its comment. No other code needs to change. Any tests for these methods should pass unchanged, since the returned bool, int and queryable values stay the same. It is probably worth a quick search for other places in the project with the same pattern of assigning and then immediately returning.